The user-mapping logic can only list the DMS mappings stored for a user or group. Administrators have no way to see only the mappings for one DMS driver, look up a single mapping, remove one, or create or change one with a password. The viewer must be able to decrypt any password saved this way, or the mapping is useless when it is used to sign in to the DMS. This should cover users and groups. It should fail cleanly, not throw, when the input is incomplete or the account no longer exists, and it should record who made each change.

Today the business class does two things. GetUserMappings passes the user-group key to the DB access and turns a null result into an empty list. CreateDmsCredential builds credentials for a user. The interface exposes nothing else, so a management screen cannot narrow mappings by driver, fetch one by its key, delete one, or save one. I am adding those operations to the interface and the class. Underneath them sit matching DB-access methods: a single-key read, a delete that returns a row count, and a save.

Filtering by driver can be done on top of GetUserMappings. I compare each mapping's DataModel.Dms to the requested driver with an ordinal case-insensitive match, so driver names stored in different casing still match. The lookup by key passes straight through to the DB access. For delete, the DB access returns an int, and I report success only when more than zero rows went away. A key that is already gone therefore reads as false.

Saving is the delicate part. The password has to be encrypted with the same name the viewer later decrypts with. For a group that is the group's name. For a user it is FullName, except for a Windows AD user, where Name is used. The caller passes a TrsVwrUser, but its ID may belong to a group, and the object may not carry the right name fields. So I re-read the account by ID through IUserGroupDBAccess and choose the name from what comes back. I resolve that access from DIContainerAccess with the same false argument, probably the non-transactional variant, instead of adding a second constructor dependency. Adding one would change every place that builds this class. If the user is null, or dms or volume is empty, I return false at once. If the account is missing, I log a warning naming the logged-in user and return false. A null password is encrypted as an empty string so DesEncode never gets null. After the save I log who mapped which account on which dms and volume, and the result, at info level only when that level is enabled.

Tests should pin down several things. The driver filter must be case-insensitive. Delete must return false when zero rows are removed. UpdateUserMapping must return false without calling the DB for a null user or an empty dms or volume, and false when the account lookup returns nothing. The chosen encryption name must be the group name for a group, Name for a Windows AD user, and FullName for other users. The save result must be passed back unchanged.